The resolution chosen in settings is not applied when the main menu loads. The game comes up at a wrong, even zero, size. The choice should survive a restart and scale from the display's full size to the same result the settings screen gives, however often the game is launched.

In MainMenu's startup the saved "Resolution" is read with PlayerPrefs.GetFloat. The key is written as an int, and PlayerPrefs keeps ints and floats apart, so the read returns 0 and Screen.SetResolution gets zero width and height. Even a correct multiplier would be wrong, because it scales Screen.width and Screen.height. Those hold whatever reduced size the last launch left, so the window would shrink a little more on each start. ResolutionSetter's Start has the same fault: it caches Screen.width and Screen.height as its base size.

I read the value with GetInt and map choice 0, 1 or 2 to 0.75 + choice × 0.1, which gives 75, 85 or 95%. I apply it to Display.main.systemWidth and systemHeight, and I switch ResolutionSetter to that base too so both places agree. A missing key reads as 0, the lowest option. A test should set each option, relaunch twice, and check that the size stays the same fixed fraction of the display.